The forms in the graphics controls do not compile against the control enums. They refer to border sides, score-view item types, control modes and score marker types by names the enums do not have, such as upper-case spellings, corner names like TopLeft, and style names like Rounded or Etched. The item-type enum also has no value for an unknown item. Every name the forms already use should work as it stands, with the value it plainly means, so the forms build without each one being edited. Existing numeric values must not change, because other code may depend on them.

Today BorderType is a [Flags] enum built from lower-case sides: none, left, top, right and bottom, plus full as all four or-ed together. The only capitalised aliases are None, Left, Top, Right, Bottom and All. Border tests each side with &, so a value only matters through the side bits it carries. The item-type enum stops at Event. The mode enum has SIMPLE and ADVANCED with Simple and Advanced as aliases. ScoreViewMarkerType has just ARROW and ARROW_BALL. The forms use many other spellings, so they cannot bind to these enums.

I could edit every form to use the canonical names. That touches far more code, and other enums are clearly meant to absorb form vocabulary the same way: TrajectoryMode2D now maps Normal, RealTime and the rest, and Keyboard.KeyboardType maps QWERTY, Numeric and others. So I'll add aliases in the enums, consistent with that. For BorderType the mapping is simple because a border draws sides only. A side-style name like DottedLeft or LeftLine means the left side, and a corner like TopLeft or CornerTopLeft means top | left. LeftAndRight means left | right, and Line reads as a bottom rule. Every pure style name, such as Rounded, Etched, Shadow, ThreeDBox or Dotted, can only stand for all four sides, so it maps to full. I'll reword the summary to say this, so nobody expects Rounded to round anything. NONE and NoBorder map to none.

For the item-type enum I'll append Unknown after Event, so every existing member keeps its implicit value. Then I'll add the upper-case aliases PLAYER, CLUB, PITCHER and BASEBALLBALL pointing at the existing members. Those aliases must come after Unknown. If Unknown followed them, it would take an implicit value of BaseballBall + 1, which is Event's value, and collide with it. For the mode enum, COMPLEX and EXTENDED map to ADVANCED. For the marker enum, FilledIndicator maps to ARROW_BALL, which has the filled ball.

The edge cases are about reflection and display. Aliases share values, so Enum.GetNames lists them all, while ToString and Enum.GetName return only one of the names for a value. Any combo box or serializer that fills itself from GetNames will now show the aliases as separate entries. That needs a look wherever these enums are listed or persisted by name. Combined flag values like TopLeft will format as a single alias name or as a list of side names, not predictably as "top, left".

A test should check that the existing values are unchanged: Event keeps its number and Unknown comes right after it. It should check that every style alias equals full, and that corner aliases carry exactly two bits, for example (TopLeft & left) != 0, (TopLeft & top) != 0 and (TopLeft & right) == 0. It should also check that FilledIndicator equals ARROW_BALL, and that COMPLEX and EXTENDED equal ADVANCED. Finally, the forms that use these names should be rebuilt to confirm they compile.